The data panel's signal-input stimulus control stops compiling now that shared memory is a class inside the panel's own namespace rather than a separate `SharedMemory` namespace. The control must build against it again and still send the board the same raw value as before. With a voltage factor of 2 and an index of 0.5, a displayed 5 should still go out as 2.

This control imports shared memory as the old `SharedMemory` namespace. It computes the raw stimulus as `Parameter.Value / VoltageFactor - VoltageIndex` in two places: once when a new mode is requested, and once when a value written by another setter is taken over and sent with the current `Mode`. The shared-memory code now lives as `S2309_DATA_PANEL.SharedMemory`, so the import has to become a `using static` of that class, as the other panels do. Its `MemoryParameter.Value` probably no longer comes back as a plain double. The new analog stimulus control already wraps it in `Convert.ToDouble`, which suggests the division here will not compile as it stands.

I am choosing `Convert.ToDouble` over an explicit `(double)` cast. If `Value` is a boxed object, a cast throws whenever the boxed type is an integer or long. Convert copes with any numeric type, and it also matches the sibling control. A null value would turn into 0 rather than throw; I should check whether that is acceptable for the board. I still need a look at other uses of `Parameter.Value` in this file, such as the readback comparison. A test should pin down that a displayed 5, with factor 2 and index 0.5, reaches `SIGNAL_IN_STIM_Set` as 2, on both the mode-change path and the take-over path.